In the ActionScript emitter, the logic that decides whether an AST type is one of ActionScript's built-in types (int, uint, Number, String, Boolean) appears three times: in cast handling, in type tests and in array fill values. Each copy is slightly different. I want a single shared definition so these sites can't drift apart, with emitted output unchanged.

Three places do the same thing today. VisitCastExpression casts castExpression.Type to PrimitiveType, null-checks it, and then looks up its Keyword in Conversions. WriteTypeTest and FillValueFor both compute a keyword string that is null for non-primitive types and then compare it against "Boolean", "int", "uint" and "Number", with WriteTypeTest also checking "String". The rule is the same in each case: a type counts as an ActionScript primitive only when it is a PrimitiveType, and its Keyword names it. Three copies of that rule means someone will eventually change one and forget the others. I'll pull it into a private static helper that returns the keyword, or null, and have all three call sites use it. It needs to be static because FillValueFor is static.

The cast site needs care. It used to skip the Conversions lookup when the type wasn't primitive. Now it will call Conversions.Contains with a possibly null keyword. That is harmless as long as Conversions is a collection that accepts null in Contains, such as a HashSet or list of strings, so I still need to check how it is declared. A test should cover three things: casts to int and Number still go through the base visitor, casts to class types still get the parenthesized form, and fill values and typeof checks stay the same for both primitive and reference element types.